Statements defined in the Mado configuration still have their parameter values pasted straight into the SQL text before they run. A value containing an apostrophe breaks the statement, and numbers or dates reach the database as whatever text the value formats to. Configured statements should pass their values to the database as real command parameters, for both executed statements and selects, across the supported providers including ODBC. Existing templates, including ones that wrap a placeholder in single quotes, must keep working unchanged.

Right now the config `Execute` walks the `Sql` template, looks up each named placeholder, throws `MadoxMissingParameter` when it is missing, and appends the value itself to `code`. `MadoCnx.ExecuteSql` and `FetchData` accept only a finished SQL string, plus a command type for `FetchData`, so they have no way to receive values separately. Every statement therefore depends on how a value formats as text, and on the template author quoting it correctly.

I'll give both connection methods a trailing `params object[] values` argument, so existing callers still compile and simply bind nothing. A private helper creates one `IDbDataParameter` per value in order. Providers disagree on the marker syntax: ODBC binds only by position with `?`, while the other factories get named `@p0`, `@p1`, and so on. I'll expose that choice as a public method on `MadoCnx`, so the template code writes the same marker the helper binds. Whether `@` suits every non-ODBC factory still needs a look. In `Execute` I'll collect the values in a list and emit a marker at each placeholder.

Templates often read `'{name}'`. Leaving those quotes would turn the marker into a string literal, so when a quote sits directly before and after the placeholder I drop both. A quote on only one side stays in the text. Tests should cover:
- a value containing an apostrophe round-tripping through both statement types;
- quoted and unquoted placeholders giving the same result;
- ODBC getting `?`;
- binding order matching placeholder order when several placeholders are used.